Callers of the permanent-removal eligibility check disagree about what its result is called. The server page view model reads one pair of names, and the editor's button and tooltip code reads a different pair. Both should read the same two facts, whether removal is allowed and why, under one consistent set of names. That keeps the dialog, the button state and the tooltip describing eligibility the same way.

Right now NativePresentationRules.PermanentRemoval is consumed under two vocabularies. ServerPageViewModel's remove flow checks `eligibility.CanRemove` before showing RemoveGameWindow and passes it with `Reason` into the dialog. It re-checks `latestEligibility.CanRemove` after confirmation, because ActiveProfile and ManagementDetails can change while the dialog is open. The editor instead reads `.Detail` for the tooltip. Its no-profile fallback is a literal tuple named `(Enabled, Detail)`, whose `Enabled` feeds RemoveGameButton.IsEnabled. I'm settling on `Available` and `Reason` everywhere. `Reason` already reads naturally as the text carried into NotSupportedException and the dialog. I'd rather rename every caller to one name pair than add aliases, which would leave a second vocabulary in place.

The view model only changes the member it reads. The control flow stays the same: the check before the dialog, the `includesFirewallCleanup` computation, and the re-check inside the try. The editor's fallback tuple literal must use the same element names so the conditional expression keeps one named shape. PermanentRemoval's declared return names also need a look so they match. A test should pin down that a blocked profile throws NotSupportedException carrying the same Reason string the tooltip shows.